The code that builds the per-actor, per-joint evaluated animation is hard to follow because of its names. The actor entry is called distillingActor, which says nothing about what it holds. Each joint's node is copied into a second variable, node1, for no clear reason. The loop over the read/save pairs uses the cryptic name ea. I want these names to describe what they are, and the redundant copy gone, so the sampling code reads plainly. The evaluated output must not change: same animations, same joints, same rotation and position values.

Right now, for each actor not yet in evaluatedClip.Animations, the method creates an EvaluatedActorAnimationDto named distillingActor and adds it under actor.Id. It then walks every node from ct.Target.Root with NodeTreeIterator and adds an EvaluatedJointAnimationDto keyed by node.Name. It registers a ReadAction/SaveAction pair of local functions in executeActions. Before doing that it copies the loop variable into node1, and the local functions read node1.LocalRotation and node1.LocalPosition. Later, loops named over ea call readAction after each PlaybackAtTime and saveAction once after the frame loop.

The node1 copy is the old way to guard against closures sharing a single foreach variable. In current C# a foreach iteration variable is fresh on every pass, so ReadAction can capture node directly and still bind to its own joint. Dropping the copy removes a second name for the same thing. I also need to update the comment above the local functions so it says they capture node. I rename distillingActor to actorAnimation, because it is the animation record for one actor. I rename ea to actions in both the read and save loops. These are local renames inside one method, so nothing outside it should need to change, though a quick project search for the old names is cheap.

Behaviour has to stay exactly the same. The handedness flips stay the same: negated Y and Z rotation, negated X position. The read order, the single save after the loop, and the keying by node name all stay as they are, including the existing case where duplicate node names make Add throw. The risk is the closure change. A test should evaluate a clip with at least two joints that move differently. It should then assert that each joint's rotation and position arrays match that joint's own sampled pose, not the last node iterated. It should also check that the rotation values are four per frame and the position values three per frame.